Several game tests check where the puck is and how fast it moves after a serve. Each one spells out by hand the same long string built from the ball's position and its Rigidbody2D velocity. Because the expression is copied into every assertion, the tests are hard to read and easy to get out of step when one copy changes. I want these checks to read clearly and all use one shared description of the serve state. The expected values and test behaviour must not change.

Right now, each serve assertion in GameTests builds its actual value inline. It formats Bola.transform.position and Bola.GetComponent<Rigidbody2D>().velocity into one space-separated string and compares that to literals such as "(-1.50, 1.00, 0.00) (-12.00, -20.00)". Nothing is wrong in behaviour. The problem is duplication: the same interpolation appears three times in PrimeiroSaque_SaiDaEsquerdaApos08s and once more in the goal test. A change in how the state is formatted would have to be made in every copy.

I'll add a static expression-bodied property next to Bola, called Saque, that returns the same interpolated string, and point every assertion at it. I prefer this over a helper that asserts directly, because the assertions keep their expected literal in the test, so a failure still shows expected against actual plainly. It also matches how Bola is already written, as a property that looks up the ball on each access. That matters, since the ball object could in principle be replaced between scene loads or frames, and a cached field could go stale.

The format has to stay byte-for-byte the same: position first, then velocity, one space between, using the default Vector3 and Vector2 ToString. Otherwise the existing expected strings would break. No expected values change, so the tests themselves are the check. They should pass unchanged, still pinning the pause before the first serve, the first serve's position and velocity, the gameonline case, and the serve after a goal. I'll add a short doc comment saying what the property represents.